Running the batch upload is unreliable. If a profile's worker hits an error, the run never finishes and the start button stays disabled until the app restarts. When the "take videos from ALL" option is on and a profile's own folder has no usable Title, Description, Comunity or Tag content, the fallback to the ALL folder can loop forever. A trailing or doubled `|` in Description.txt or Comunity.txt gives blank descriptions or posts. Clicking the select-all checkbox before any profiles are loaded crashes the app. The run should always complete and re-enable the button.

The upload handler starts a thread and reads `dataGridView.ItemsSource` inside it, both for the null check and for building the list of checked `Profile` objects. A WPF control belongs to its dispatcher thread, so touching it from the background thread is risky. I will read `ItemsSource` into a local before the thread starts, the same way `checkLayvideoAll` is already captured, and use only that local inside. Each profile then runs in a pool callback gated by `semaphore`. Every return path in the try releases the semaphore and bumps `thread_done`, and the outer thread sleeps in one-second steps until the count is reached. Only after that does it re-enable `btn`.

There are two problems with that count. `thread_done++` runs on many pool threads at once, and it is a plain read-modify-write that can lose increments. I will replace every one with `Interlocked.Increment(ref thread_done)`. The bigger problem is the `catch` block, which only shows a message box. Any exception thrown before one of the early returns skips both the release and the increment. The waiting loop then never sees the full count and the button stays disabled. The catch needs to do both. I considered a `finally`, but every early-return path already releases and increments itself. A `finally` on top of that would double-count unless I rewrote all those exits, and a targeted change in the catch is smaller. The edge case to watch is an exception thrown after a path has already released. In the paths I have, the release and increment come just before `return` or at the very end of the try, so that looks unlikely, but it still needs a look. Once the wait loop ends, no worker touches the semaphore again, so I can dispose it there.

The ALL-folder fallback compares `dir != "ALL"`. But `dir` is assigned `profile.Folder + "\\" + "ALL"`, so the comparison is always true. If the ALL folder is also missing content, it `continue`s forever, and that worker never releases or counts. The condition has to compare against the same composed path it assigns.

`Split('|')` keeps empty pieces from a leading, trailing or doubled separator. Those pieces then get picked as a blank description or community post, and they also make the `Count != 0` checks pass when the file holds nothing but separators. I will use `StringSplitOptions.RemoveEmptyEntries` for both files. Title and Tag go through `FileHelpers.ReadLines`. Whether that already drops blank lines is worth checking, but I am leaving it alone here.

`CheckBox_Click` iterates `dataGridView.ItemsSource` without a null check, which throws a NullReferenceException before any data is bound. I will return early in that case.

To test this, I want a worker that throws partway through. The run should end and `btn` should come back enabled. A profile with ALL fallback enabled and an empty ALL folder should end with its failure status rather than hang. A description file like `a||b|` should yield exactly two entries. Running many profiles with several threads should finish with the count matching the number of profiles. Clicking the header checkbox with no data loaded should do nothing.